Our Crystal report forms pick the paper size by reading a private "kind" field of PaperSize through reflection. That breaks if the framework's internals change: the field can vanish and the print path throws. Paper size selection should rely only on supported, public behaviour.

Today, when a printer paper's PaperName equals DefaultPaperSize, the code reads the non-public "kind" field of System.Drawing.Printing.PaperSize with GetField and GetValue. It converts the value to an int and casts it straight to CrystalDecisions.Shared.PaperSize. If the field does not exist, GetField returns null and GetValue throws. Reflection was probably used because Kind reports driver-specific numbers as Custom. PaperSize already has a public RawKind property that returns that same raw number, so I'll read RawKind and keep the cast and the break. If no name matches, the report's paper size is still left as designed.

The same reflection pattern appears in many forms. Each one needs this same edit, and any others in the project still need a search. The BindingFlags usings may become unused. A test should check that a driver-specific paper size gives the same numeric Crystal PaperSize as before, and that an unmatched name leaves the report unchanged.